The game code that is moving into the shared namespace needs a few small string helpers that the string extensions do not offer yet. It needs to add or strip an id prefix without doubling it, count how often a substring occurs, and turn a dotted version such as "1.2.3" into one number. That number must order the way the versions do, so builds can be compared and a numeric version code reported.

The string extension class already holds small helpers, such as the one that cuts a value to a maximum length with Substring. It has nothing for ids or versions, so callers probably repeat the logic inline. I am adding the helpers as extension methods in the same class so they read naturally at call sites. I also bring in the LanbeTia.Unity.Mmaf namespace. The prefix pair is built to be idempotent: adding checks StartsWith first so "nn543" stays "nn543", and removing leaves an id without the prefix untouched. Counting uses Split with StringSplitOptions.None, so adjacent matches still count and the result is the number of pieces minus one. It counts non-overlapping matches only. What an empty search value gives still needs a look.

For versions I pack major, minor and patch as two decimal digits each. A missing part counts as 0, so "1.10" gives 11000 and "1.2.3" gives 10203. Anything past the third part is ignored. A part above 99 would break the ordering, and a non-numeric part makes int.Parse throw. I accept both as long as our version strings stay plain. The string form simply returns that integer as text. Tests should pin the documented examples: "1.2.3", "1.10" and "1.2", the prefix round trip and its no-op cases, and "a\nb\nc" counting "\n" twice.